When the wet gas orifice (BL302) is set to a coverage factor other than 2, its standard volume flow uncertainty comes out wrong. The corrected mass flow's expanded uncertainty is treated as if it always used k = 2. That inflates or shrinks the standard volume flow result. The block should respect the user's coverage factor throughout.

In the standard volume flow calculation, the block divides the corrected mass flow by `StdDensity`. It combines two inputs: the expanded uncertainty from the `CorrMassExpAbsUnc` output and `u_den`. It passes `pdDcl = { 2, 2 }` as the coverage factors, so `Fun_Comb_Unc` divides the mass flow's expanded uncertainty by 2. That expanded uncertainty was built with the user's `kf`, though, so whenever `kf` isn't 2 the standard uncertainty is off by a factor of kf/2. The fix is to use `kf` for the first entry. I leave the density's 2 alone, because that is the convention for the density input, and changing it is outside this fix. I also keep reading the output, rather than recomputing the standard uncertainty, because that matches the surrounding pattern.

For the test I pick k = 3 and set `UStdDensity` to 0, so the density term drops out. Then `StdVolStdAbsUnc` in m3/h should equal `CorrMassStdAbsUnc` in kg/h divided by `StdDensity` in kg/m3, to within 9 decimals. This exposes the bug, which gives a ratio of 3/2.